In CycleHair, nextHair and prevHair keep the working hair index in a local named only `num`, which says nothing about what it holds. The local should carry a name that makes clear it is the hair style index, so the wrap-around logic reads plainly. The beard cycler has the same issue.

Both methods read the player's current index from GameActorPlayer.instance.getCustomHairIndex(), step it by one, and wrap it. nextHair resets to 0 once it passes GameModel.CUSTOM_HAIR.Length - 1. prevHair jumps to that last index once it drops below 0. Then each calls setCustomHair with the result. The logic is fine. The only problem is that `num` is a meaningless name in code whose whole job is to handle one specific index, so I'm renaming it to `hairIndex` in both methods.

I'm keeping this a pure rename rather than pulling the wrap into a shared helper or using modulo arithmetic. The goal is readability without any behavioural risk, and the two explicit branches already mirror each other clearly. CycleBeard uses the same pattern with `num`, so I'm giving it `beardIndex` to keep the two cyclers consistent. No test needs to change, but existing coverage should still show that next wraps from the last style to 0 and prev wraps from 0 to the last.